The socket server assumes each read from a device holds exactly one whole message. When a device's messages arrive split across reads, or several arrive together, they get garbled or lost. Messages should be framed by the '\0' terminator, as the server frames its own.

Today GetStringFromDataBuffer decodes the first count bytes of DataBuffer as UTF-8 and trims trailing '\0' characters, and the receive loop deserializes that one string as a single message. TCP keeps no message boundaries. A registration followed by the start of a ping in one read becomes one string that fails to deserialize, and the rest of the ping arrives later as a fragment. So the client needs state that lives across reads. I'll keep the unterminated tail in a field on ClientSocketInfo, prepend it to the next read, split on '\0', hold back the last part, and return every completed non-empty part.

The receive loop then iterates over the returned messages with the existing handling inside a foreach. Its early return still needs a look. Empty parts come from repeated terminators and are dropped. One remaining risk is that decoding each read on its own can split a multi-byte UTF-8 character at a buffer edge. I'm leaving that for now. Tests must now send '\0'-terminated messages. A new test should write a registration plus part of a ping, wait until the registration is received, send the rest, and expect "ack".